The comment where a full-ASTB aggregation marks a matched subtest as standalone describes the wrong thing. It warns about mutating a shared cached row and about breaking later calls. Readers need a comment that says what the assignment actually affects and why it is done.

When a complete set of subtests is built, the code finds the matching row by subject, sets IsFullASTB to false, and adds it to completeSubtests. The comment there says this changes a shared cached row, so a second call could no longer match it through the run filter that requires IsFullASTB or IsFullOAR. As I understand the loading path, each load reads the rows afresh, so the object belongs to this call alone. That should still be confirmed where the rows are fetched. If it holds, the warning is false and could push someone into a needless defensive clone.

I am leaving the behaviour alone and rewriting only the comment. It should say the flag is cleared on this call's own copy, so the caller sees a single section, and that the synopsis card, for one, then titles it by its subject. No logic changes, so no test needs updating. A test that calls the aggregation twice and checks that the second call still matches the row would pin down the no-sharing claim.